On the bulk export search page, date criteria behave inconsistently. When a user picks a date before 1980, the picker moves up to the same day in 1980, but the search still uses the original, earlier date. The open-ended date range also starts at 1990 instead of 1980, so items from the 1980s are silently left out. Separately, a clause type chosen while tags are still loading is sometimes ignored, and the page can fail when it has no host. Searches should use the dates the user sees, and early selections should always be honoured.

In the date clause handling, `tempdate` is read from `dtClauseParam`. If its year is below 1980, only the picker's `Text` is pushed forward. The range built afterwards still uses the old `tempdate`, so the picker shows one date while the search uses another. I will reassign `tempdate` to the shifted date first and set `Text` from it, so both agree. Setting `Text` can still raise `ValueChanged` and `ControlChanged`, so that comment needs to stay. In the branch that builds a range ending at 23:59:59 of the chosen day, the start is hard-coded to 1 January 1990. That contradicts the 1980 floor everywhere else and drops ten years of items, so it becomes 1 January 1980.

Tag loading runs on a `ThreadPool` thread. After `bulkExport.GetTags()` returns, that thread reads `callClauseTypeSelectionChanged` and, if it is set, invokes `ClauseTypeSelectionChanged`. The UI thread writes the flag, probably when a selection arrives before `allTags` is filled. The worker can read the flag as false just before the UI thread sets it, and then the selection is lost. Marking the flag volatile does not close that window. I will do the check-and-clear inside an `Invoke` issued after `allTags` is assigned, so it is serialised with the UI handler. A selection made before that point sets the flag and is picked up. One made after it should see the tags and be handled directly, though I still need to check how the UI-side handler decides this.

`_host` is dereferenced both in the loading-status `Invoke` and at the top of `ClauseTypeSelectionChanged`. The page can evidently exist without a host, so both calls get a null guard and everything else continues as before.

Tests should cover three things. A pre-1980 date should produce a range whose bounds use the 1980 date. The open-start range should begin at 1980-01-01. A clause type selected before the tags finish loading should still run its selection handling.